The generated-style protobuf readers in this file, and in several sibling deserializer files, read each scalar field into a throwaway local and then copy it onto the object on the next line. Across many message types this doubles the line count for every field and leaves a mix of naming styles for those locals. Some are camelCase, some snake_case, some meaningless ones like num2 and num3. That makes the readers harder to scan and review. I want each scalar field assignment to read as one clear statement. Decoding behaviour, including how the Specified flags are set, must stay exactly the same.

Every scalar branch in these read methods has the same shape. If obj is still null, it creates the instance and registers it with ProtoBuf.ProtoReader.NoteObject. It then reads the value into a typed local such as homeGuid, totalWorkers, posIndex or triggerTime. It assigns that local to the matching member and sets the member's Specified flag to true. The local is used exactly once, on the very next line, so it carries no information the assignment itself does not. I want to fold the read straight into the assignment, so that obj.home_guid takes reader.ReadUInt64() directly, and the same for every other field.

The obvious question is whether folding changes evaluation order. In C#, a member assignment evaluates the receiver obj first and then the right-hand side, and by that point obj has just been ensured non-null by the creation block above. The read still happens after NoteObject and before the Specified flag is set. If a Read call throws, the member is not written and its Specified flag stays false, just as before. No conversion is introduced either. Each old local was declared with exactly the type its Read method returns (ulong for ReadUInt64, uint for ReadUInt32, int for ReadInt32, bool for ReadBoolean), so the value reaching the member is identical.

I considered a wider cleanup, such as pulling the repeated lazy-creation block into a helper or collapsing the field dispatch. That would touch control flow in every branch and make review much harder. This change is meant to be purely mechanical, so I am only removing the temporaries. The field numbers, the else branches for unknown fields, and the creation blocks all stay as they are.

Two existing comments sit right above these reads. One says a repeated scalar field is simply overwritten, so the last value wins. The other says hero_count is signed and a negative count is kept with no range check. Both statements remain true after the change, because the assignment still runs on every occurrence of the field and still applies no check. I keep the comments in place above the now single-line assignments. The member worshiped_tiems has an unclear spelling. Other code probably binds to that name, so renaming it is out of scope here and I leave it untouched.

The same pattern appears in the sibling deserializers: the guid and level fields on one message, the active, ev and sp fields on another, and the chat message fields that currently go through num2 and num3. I apply the identical rewrite there so every reader reads the same way. Some of those files use a source/instance naming and a continue or break after each branch. I keep those per-file conventions rather than unifying them. Other readers in the project probably still follow the old two-line form and need a look so the style ends up consistent.

Tests should pin down that behaviour is unchanged. A round-trip for each affected message should show that every scalar field comes back with its value and its Specified flag set. A message with no scalar fields should produce an object whose Specified flags are all false. A stream that repeats a scalar field should end with the last value. A negative hero_count should decode unchanged, and a message whose first field is a scalar should still produce a freshly created object registered through NoteObject.